The event provider classes in the DynamicRibbonX interop layer, starting with the one for button events, declare that they implement their event interfaces (such as `_IrxButtonEvents_Event`) but never actually supply the interface's events. They only carry separate add and remove methods per callback. As a result the interop code does not build cleanly as C#. Callers also cannot hook `OnGetLabel`, `OnActionEvent`, `OnGetSize` and the other ribbon callbacks through the interface with normal `+=`/`-=` syntax. I want every such provider to satisfy its event interface fully, so the library compiles and event wiring works through the interface type.

Today `_IrxButtonEvents_EventProvider` holds the real subscription logic in pairs of methods named `add_OnGetShowLabel`/`remove_OnGetShowLabel`, `add_OnGetImage`/`remove_OnGetImage`, and so on. It tears itself down by invoking its own `Finalize` through reflection and then calling `GC.SuppressFinalize`. C# does not treat a pair of add_/remove_ methods as an implementation of an interface event. So the `_IrxButtonEvents_Event` members stay unimplemented, and nothing on the class exposes them as events.

I don't want to rewrite the existing methods into event accessors. They already carry the connection-point and sink-helper handling, and reshaping them risks changing behaviour. Instead I'll add one explicit interface event per callback, each of whose add and remove accessors simply forwards to the matching existing method. Making them explicit keeps them off the public class surface. It probably also avoids a clash between a public event `OnGetLabel` and the existing `add_OnGetLabel`/`remove_OnGetLabel` names, which C# reserves for an event's accessors. For buttons there are twelve callbacks: ShowLabel, ShowImage, Image, Screentip, Supertip, Enabled, Label, Visible, Keytip, ActionEvent, Description and Size. Because the accessors only forward, behaviour on edge cases stays whatever the existing methods already do. That includes removing a handler that was never added and subscribing before any connection point exists.

The same gap exists in the sibling providers, and each needs its own set matching its interface. The toggle button adds `OnGetPressed`. The regular button has no `OnGetSize`. The QAT clone has no `OnActionEvent`. The menu provider also lacks a `Finalize` that unadvises each sink helper's cookie and releases the connection point, so I add that too. Other control providers probably need the same treatment and still need a look. A test should subscribe a handler through the interface type, confirm that the callback reaches it, then unsubscribe and confirm that it no longer fires. The first check is simply that the project compiles.